The XML doc comments on the two RequestBanner overloads in PrileNex.Common misdescribe where the int-position overload is declared. They credit both the ad manager and banner interfaces. The comments should name the correct declaring interface so readers aren't misled about the contract.

The class has two RequestBanner overloads, one taking bool Top and one taking int adsPosition. The int overload sits under the IMiAdsManager implementation region, and its summary says it is named by the ad manager and banner interfaces. The bool overload's summary says it matches no interface method "shown here". As I understand the interfaces, the int overload belongs to IMiBannerClient, so naming both interfaces is wrong, and "shown here" adds a qualifier that implies other interfaces might declare it. I still need to confirm that in the interface files rather than trust the region name.

I'm correcting the wording only. I'm not moving the method out of the IMiAdsManager region, because a regrouping is a separate concern. The int summary should say the method is declared by IMiBannerClient. It should keep the note that, unlike the bool overload, it leaves the position out of the log. The bool summary should simply say it matches no interface method. Behaviour doesn't change, so there's nothing for a test to pin down beyond a clean build.